Both device-model classes in this file override the offline-port activate and deactivate sequences with empty bodies. A caller that starts one of these sequences gets back a context that never runs through the coroutine executor and never reports that it has ended, so anything waiting on it can stall. A null context is also silently accepted and dropped. Offline activation and deactivation should still do no real work, but each should run as a proper sequence that finishes at once. Null and disposed contexts should be handled the same way other sequences handle them.

Right now `Sequence_ActivateOfflinePort` and `Sequence_DeactivateOfflinePort` are overridden in two classes, and each override is an empty method. The doc comment says offline activation and deactivation need no work, because registration with the main port happens in the port sequences further down. The "no work" part is correct. The empty body is not. These overrides are sequences driven through a `SequenceContext`. With an empty body, no sequence function is ever set on `context.ContextInformation`, `CoRoutine.ExecuteSequence` is never called, and the context's `ExecutionState` never reaches `SequenceExecutionState.Ended`. A caller that passes a context and waits for it to complete probably waits forever. A caller that passes null gets nothing back to observe.

So the cause is not missing behaviour. The method simply does not take part in the sequence protocol. What I want is a sequence with zero steps: it starts, hits no wait points, and ends.

The simplest alternative would be to write `context.ExecutionState = Ended` directly in the override. I'm rejecting it. It skips the coroutine executor entirely, it does nothing about a null context, it doesn't check for disposal, and it skips the automatic-breakpoint hook. Instead I'll give each override the three-part shape that executor-driven sequences use, though I still need to confirm the other sequence overrides in this file follow it.

The outer override does the setup. It creates a `SequenceContext` if the one passed in is null. It throws `ObjectDisposedException` if the context is already disposed, and the message tells the caller to re-create the context or pass null. It stores a proxy as the context's sequence function and calls `CoRoutine.ExecuteSequence` with an empty message array.

The proxy is marked `SequenceImplementationFound` and reads `context.SequenceParameters`, even though nothing uses them, then calls the implementation. The implementation throws `ExecutionNotStartedException` if `ExecutionPosition` is below zero. It sets the state to `Executing`. It throws `ExecutionFinishedException` if the position is above zero, which is a re-entry after the single step. It gives `AutomaticBreakpoints.ProcessAtomaticBreak` a chance to break into the debugger, and then sets the state to `Ended`. The hex suffixes on the helper names are only there so the four pairs stay distinct. I'll keep them consistent inside each class.

This has to be done four times: activate and deactivate, in both classes. The second class has the same empty pair next to its `GetService` override. I'll also reword the doc comment so it says each sequence ends at once, instead of suggesting nothing happens. Callers and the base class contract don't change, because the override signatures stay the same.

Tests should pin down a few things for each of the four overrides:
- Calling with a fresh context leaves it in `Ended` after the executor runs.
- Calling with null does not throw.
- Calling with a disposed context throws `ObjectDisposedException`.
- Driving the implementation a second time, with a position above zero, throws `ExecutionFinishedException` and does not end again silently.

It's also worth checking that a full offline-then-online port flow still reaches the main-port registration sequences, since those now run after a sequence that actually completes.